After optimalize, wires in a schematic can still run straight through blocks or lie on top of wires from other ports. The fan-out design hides this, but a four-bit ripple-carry adder of full adders chained through carry signals is the kind of design where it is likely to show. Every wire should keep right angles, stay clear of every block and never share a stretch with a wire from a different port. Wires from one port may still share runs and must still get branch marks. Otherwise the drawing misleads the reader about what connects to what.

Today DCreateConnectionPath keeps a wire straight when source and target share a row, the target lies to the right of the source and the line is free. Otherwise it tries vertical channels from the source's offset plus shift up to the target's offset, stepping by the spacing, and puts a wire from the same port into that port's existing channel. When no channel works it goes down a channel after the source, along a free lane below the blocks and up a channel before the target. Each search there gives up after Tries steps and takes the last place it tried, so the path it returns may not be clear at all. Layout is a second cause: columns come from repeated passes over the wires, and a loop of instances keeps pushing columns until the pass limit.

The only test of this checks that each segment is horizontal or vertical and that vertical runs from different ports don't overlap on the same x. It never looks at horizontal runs or at blocks, and the fan-out design is too small to make routing hard. I am reworking the router to try lanes between, above or below blocks, to keep every run clear of blocks and of other ports' runs, and to fall back to the first path that is only clear of the blocks. The test has to be tightened to match that.

I want one test that runs optimalize on both the fan-out design and a ripple-carry adder of four full adders, and then checks every run of every connection. Turning a segment into a rectangle with a small helper lets me use RectangleF's own IntersectsWith and Intersect rather than hand-written comparisons. A vertical segment becomes a zero-width rectangle. IntersectsWith uses strict comparisons, so a run that only touches a block's edge, where ports sit, doesn't count, but one that passes through the inside does. For two runs, I take their intersection and fail when it is non-empty and its width plus height exceeds 1. Two wires that cross at a point, or merely touch, pass, but wires lying along each other fail. Wires with the same From are skipped, since sharing runs is exactly what branches are.

The branch assertion stays: a and b in the fan-out each feed two blocks, so exactly two connections have branch points. It must now refer only to the fan-out control, because the adder's counts are different and not what this assertion is about.

The save-and-reopen test hard-codes the first entity's x as 150 before adding the 30-unit move. The column code is changing too: wires that close a loop no longer move instances, and own ports assigned just a net's name now count as readers. That may shift where the first block lands, and the test is about the move surviving a round trip, not about where layout puts it. So I read the x before the move and compare against that plus 30.

Edge cases to keep in mind: a wire whose target is at or behind its source, which the new lanes must handle, and the fallback path. If the fallback ever fires on these designs, the overlap assertion should catch it. The message prints the run and the common rectangle to make such a failure easy to read.